Two settings on the configuration form misbehave. Clicking the And/Or options for the high beam flash overwrites the high beam function setting, so the radio button that was checked for it is lost. Choosing a single wipe-wash pump never warns when K13 to K16 are already in use elsewhere, for example by the horn. Each setting should stay separate, and the warning should appear when one of those relays is taken.

The Flash Function group box uses ConfigData as its data source, with ValueMember set to "HighBeamFunction". That property holds the high beam function type (Button and so on). So picking And or Or writes a HighBeamFunctionType value into the wrong property and clobbers radioButton3's selection. The combo behaviour has its own property, HighBeamComboFunction, and the group box should bind to that. A test should click Or and then And, check that HighBeamComboFunction follows each click, and check that HighBeamFunction stays Button with radioButton3 still checked.

The single-pump branch clears the four pump relays and then calls UsedRelays.ContainsKey("K13") and the same for K14 to K16. The dictionary probably maps a combo or function to the relay name it holds, so relay names are its values, not its keys, and the warning never fires. Changing the calls to ContainsValue matches how the map is filled; I still need to check that. A test should put the horn on K13 through comboBox2, choose single pump, and expect the PumpRelayAlredyUsedBox message. It should also pin what happens after the message as the code stands: the pump type is still saved as SinglePump and comboBoxFrontPump1 is disabled.